Calls into the dynamic runtime helpers are cluttered with explicit `(object)` casts on arguments that the compiler already converts to object, such as `(object) i` in the renderer loop comparisons. The casts add noise to already hard-to-read lines and change nothing about behaviour. The maintainer wants these redundant casts gone from this file and the related scripts, so that the helper calls read more plainly. Every comparison, loop bound and call result must stay exactly as it is today.

In this file two loops walk the renderers. Their condition is a call to `RuntimeServices.InvokeBinaryOperator("op_LessThan", (object) i, UnityRuntimeServices.GetProperty(renderers, "length"))`, and the result goes through `RuntimeServices.ToBool`. The first is the `done[i]` pass that looks up the shared material in `mats` of each renderer whose `done[i]` is false. The second is the chance-gated pass, which picks a renderer when a draw from 1 to `chance` returns 1. The operand parameters take object, so an int `i` boxes implicitly. The explicit `(object)` cast gives the same IL, the same boxing and the same call.

I'm dropping only the cast and not rewriting the condition as a typed `i < renderers.Length`. `renderers` is read through `GetProperty` with the lowercase `"length"`, so its static type is probably loose. A typed comparison would change how the bound is resolved, and it would no longer match the runtime-helper style the other scripts keep. This is a clean-up, not a behaviour change. The loop bodies, `done[i]`, the `UnboxInt32(chance)` gate and the material lookup through `GetSlice` stay as they are.

The same clean-up reaches other scripts. There, `EqualityOperator(mx, -1)`, `ResetAll(true)`, `SetProperty(..., 1)` and arguments passed to object parameters lose their casts. One trap is an overload that takes both an object and a typed parameter: removing the cast there could bind a different overload. Each touched call therefore needs a look to confirm it has a single object-typed target. A build should compile with no new overload ambiguities. A play check should show the same renderer count visited and the same chance-based material assignment as before.